On a fresh database, the upload cycle that reports device state and station location to the UniMind platform crashes. The state rows for "SysCtrl", "RunState", "longitude" and "latitude" may not exist yet. The cycle can also try a forced refresh before any insert date has been recorded. It should instead fall back to sensible defaults, skip what it cannot report, and keep running.

The cycle reads StateData from Sqliter.GetStateData for "SysCtrl" and "RunState" and then reads state.StateId directly. It does the same for longitude and latitude before building a UniMStationLoc. When no row exists, GetStateData probably returns null, and every one of those dereferences throws. The defaults are already there: maintain for the device state and rs_stop for the run state. So the fix is to make a missing row behave like "not set". For the two state checks, a null-conditional works, because `state?.StateId >= 0` is false when state is null, and the default stays. For the location, I treat a null row as a StateId of -1 so the existing "!= -1" test skips the upload. I could change GetStateData to return a sentinel object instead, but other callers probably rely on its current behaviour, and that still needs a look.

Separately, the forced-refresh branch runs even when _lastInsertDate is blank. I gate it on a non-blank value so nothing is sent with an empty date. Tests should start against an empty database and confirm that no exception is thrown, that the defaults are reported, and that no location is sent. They should then insert State rows and confirm the real values go through.